The Entitas entity partial classes (TilesEntity, CoreEntity, UiEntity, RequestsEntity, MetaEntity and others) write their component accessors and "has" checks as full get-blocks that return one expression. This is verbose and does not match the expression-bodied style the rest of the codebase is moving to. The accessors should use the concise form across every entity, and behaviour must stay exactly the same.

Right now each component property on these entities, such as biome, tileType, hasTileType, position and hasPosition on TilesEntity, is a read-only property whose getter does nothing but return a cast of GetComponent(...) with the matching lookup index, or the result of HasComponent(...). Each is a single expression, so the expression-bodied form `=>` means the same thing: still a get-only property, same cast, same lookup constant, same runtime cost. The Add/Replace/Remove methods and the flag properties with setters, like isDamage or flagDestroy, have real bodies, and I leave them as they are. Only the pure read-only accessors change.

This sweeps all the entity partials, Core, Ui, Requests, Meta and the others, so the style is uniform. I convert just the getters that are a plain return and nothing with a setter or extra logic. Nothing needs a new test, since callers still see the same public property names and types. A normal compile plus the existing system tests should be enough to confirm no accessor changed.